In a race, the bot car starts driving as soon as it spawns, while the player's car is still locked during the pre-start countdown. The bot should wait at its spawn point until the race actually starts, so both cars start together.

When the bot is spawned, its car is created with PhotonNetwork.Instantiate at resp_2 (or at lastCheckPoint_bot). It is marked with MP_Sync.isBot and RCC_CarControllerV3.isBot, but its controller is never turned off. During the countdown the player's RCC_CarControllerV3 is disabled, yet the bot's is not, so the bot gets a head start. The simplest fix is to copy the player's state at spawn time: the bot's controller is enabled only when the player's car exists and is enabled. The explicit bool check on `car` covers a missing or destroyed player car, and then the bot stays disabled.

What still needs a look is whether the code that enables the player's controller at race start also enables the bot's. If it does not, the bot would never move. In the race test, I would assert that after waiting 20 more seconds into the countdown, the bot's position still exactly equals resp_2's. The existing checks after the start, where the slider tracks the bot's x, should keep passing.